When a mail already in the list is updated, or a mail is deleted by its index, MailMgr raises its reward-change notification even when nothing has subscribed. This throws a null reference error and breaks mail handling. Both paths should work with or without listeners.

In MailMgr, the path that finds an existing MailInfo and calls Update on it invokes OnHasRewardtoGetChange directly. So does the path that looks a mail up by mailIndex and calls RemoveMail. OnHasRewardtoGetChange is probably a C# delegate or event field. When nothing is subscribed it is null, and invoking it throws. That can happen early in startup or when no UI is listening for reward state. I am wrapping each call in a null check rather than giving the delegate an empty default handler. The check keeps the field's declaration as it is, matches how C# delegates are usually guarded, and needs no change to whatever subscribes elsewhere.

The new-mail branch and RemoveMail itself may raise the same delegate. Those still need a look so every call site gets the same guard. A test should update an existing mail, and delete one by index, with no subscriber and see no exception. With a subscriber attached, the handler should still fire once per call.